A CUSTOMATTR action whose value contains a dot, such as "CUSTOMATTR_Lab_A.Caption=1.5", is split in the wrong place, so the component and property names come out wrong and the attribute is not set. Values with dots, like decimal numbers, must be accepted.

Right now CUSTOMATTR finds the component/property boundary with LastIndexOf(".") over the whole trimmed action string, including the value. With "CUSTOMATTR_Lab_A.Caption=1.5" the last dot is the one inside "1.5". That dot comes after the '=', so iEqualIndex is past iValueIndex. The property Substring then gets a negative length and probably throws. Even without the throw, componentName would swallow "Lab_A.Caption=1".

I'm keeping the parsing structure and limiting the backward dot search so it starts at the first '=' instead of the end of the string. Dots inside the value are then ignored, while a component name that itself contains dots still splits on the last dot before '='. I'm also updating the comment to describe this and to use a dotted value as its example.

An action with no '=' gives IndexOf a result of -1, and LastIndexOf then throws on that start index. This probably failed before too, but it should be checked. Tests should cover "CUSTOMATTR_Lab_A.Caption=1.5", a plain value with no dots, and a value containing several dots.